On the Producto maintenance screen (Maestros > Productos > Producto), the OEM Secundarios grid does not work properly for new lines. When a user types a secondary OEM and brand and tabs off the line, and then does the same on a second line, the lines are not all stored cleanly. Deleting a line afterwards is also unreliable. Users need to enter several secondary OEMs for a product in one sitting and remove one again without errors. Each line should be saved to the database when the user leaves it, and no message box should appear.

The secondary-OEM grid on the product screen is bound to a typed table that has columns for codigoproducto, oem, marca, oemsecundarioid and codigoproducto_origen. Today oemsecundarioid is added as a plain int column, so a row created in the grid carries no id until something fills it in. The first new line might survive that. When a second new line is added, both rows have an empty id while they wait to be stored. If anything keys on that column, the rows clash. That could be a constraint, the grid's own row identity, or the code that stores a line on Tab and later finds it again for Delete. I still need to look at how the save and delete handlers locate the row, but an id that is missing or shared is the most likely cause of the failure.

My fix is to have the dataset number new rows itself. I will make oemsecundarioid an auto-increment column with seed -1 and step -1. Every row added in the grid then gets a distinct temporary id (-1, -2 and so on) that cannot collide with the positive ids the database hands out. There are two alternatives. One is a positive seed, but that would sooner or later match a real oemsecundario row already loaded for the product. The other is to ask the database for an id when a line is started, which would create the row before the user finishes typing the brand, or would need a separate sequence call per keystroke path. Negative local keys are the usual DataSet idiom, and they keep all the change inside the column definition.

There are edge cases. After a line is stored, the row should probably pick up its real database id, so that a later Delete targets the right record. I need to check whether the insert writes the generated id back, or whether the delete matches by product, oem and marca instead. The delete also has to work for a line created and stored in the same session, not only for rows that were loaded at open. Rows loaded from the database keep their stored ids, because auto-increment only applies to values the row does not supply. The product used in the test has the main OEM PH3614 and has stock in branch 00, which is the warehouse this screen reads, so it opens normally.

I don't expect other code to need changes beyond confirming the save and delete handlers. The first thing to look at is whether either of them reads oemsecundarioid and treats a negative value oddly, for example by sending it to the database on insert.

The test should drive the screen the way a user does. It creates a family, a brand, a product with C1/K1/S1 and id 1234, and inventory for that product. It then opens the product through the menu, switches to the OEM Secundarios tab, and types PF2232X and 51348 on two lines, each with the brand and followed by Tab. It should assert that no dialog appeared and that oemsecundario holds exactly those two OEMs for the product and brand. It then selects the PF2232X row, presses Delete, and asserts again that there are no dialogs and that only 51348 remains. The file's header comment should also mention this new scenario.